The Converter's DataPath goes through its own registry lookup instead of asking the database manager it already owns. This can disagree with the path the manager actually uses. DataPath should report exactly the folder the loaded database lives in, from a single source.

Right now Converter.DataPath calls oblaDor.xmlDBManager.GetDataPath with the shared RegistryKeyPath, so every read goes back to the registry on its own. Init already builds _XMLDBManager from that same key, and the manager keeps its resolved folder in _DataPath. That makes two independent resolutions of one path, and they can drift apart. That probably happens if the manager falls back or adjusts the path in ways the static lookup does not. I'll give xmlDBManager a public read-only DataPath over _DataPath and have Converter return _XMLDBManager.DataPath.

I considered keeping RegistryKeyPath, but once DataPath stops using it, Init is its only consumer. So I'll inline the key string into the constructor call and drop the shared property. Any other callers of Converter.RegistryKeyPath or GetDataPath elsewhere still need a look. There is one edge case: DataPath now depends on Init having run, because before that _XMLDBManager is Nothing and the getter would throw. A test should check that after Init, Converter.DataPath equals the manager's DataPath.